The auto provider runs several child provider streams at once and picks whichever measures first. If two children report at nearly the same time, both can be treated as "first", and measurements from the losing provider keep reaching the caller after detection. Only the detected provider's measurements should get through, and a stale error should not remain once a measurement succeeds.

The callback checks detectedProvider == null and then assigns it. Callbacks from different child streams can run concurrently, so two of them can both see null, both log detection, and both close the other streams. After detection the callback still forwards every measurement, whatever its provider, so a child that is still producing before its stream closes leaks data through. I'll make the null check and the assignment one atomic step with Interlocked.CompareExchange, so exactly one provider wins. Wrapping the block in a lock would also work, but that is heavier for a single reference swap. For any provider other than the winner I return Task.CompletedTask, which drops the measurement. I'll also clear taskResult.Error before forwarding, because an error set earlier, probably by a child that failed, shouldn't survive a successful measurement.

The later plain assignment inside the winning branch is now redundant but harmless. A test should have two children deliver measurements concurrently and check that detection is logged once, that only one provider's measurements reach onMeasurementReceived, and that Error ends up null after a success.